Every report form's Generate method casts record.Data to an object array before it can read each column value. The noise repeats across many forms. Now that OutputRecord gives element access directly, Generate should read record.Data by index, with output unchanged.

In this Generate, all five TextField calls read record.Data and cast it to an object array before taking an element. Each element is then cast to string and placed at a fixed column, width and alignment: centred at 0, then 5, 12, centred at 43, and 47. The inner cast is the noise. It only makes sense if Data is typed as a plain object. OutputRecord.Data probably now supports element access directly, so that cast adds nothing. I index record.Data directly and keep the string cast, because the TextField signature still needs a string. The same pattern runs through many other forms, and they should be cleaned up together so the style stays consistent.

Behaviour should stay exactly as it is. The element order and every offset, width and alignment argument are untouched. A null element still casts to a null string. A non-string element still fails at the string cast, as it did before. I still need to check that no caller builds record.Data as anything other than an object array. A test should generate a five-string record and compare the produced line with the current output character for character, including the centred fields.